Tidy up several Excel helper methods in the IxraDex namespace that carry needless temporaries and casts. The column-name conversion keeps a throwaway temp next to index. The column-index conversion wraps a char in Convert.ToChar when it is already a char. The cell-joining loop copies each value into a local first. The shape-copy method computes a shape count it never uses. AddChart casts a parameter to the type it already has. Behaviour must stay exactly the same, but the code should read plainly with no dead or redundant pieces.

This is a cleanup with no change in behaviour, so I check each spot to be sure the rewrite is equivalent. In the column-name loop, temp is assigned index / 26 - 1, copied into index, and then tested against -1. Assigning straight to index and testing index gives the same loop exit and the same letters. In the reverse conversion, tempIndex is used exactly once. Indexing a string already yields a char, so Convert.ToChar on it is an identity, and subtracting 64 still maps 'A' to 1. Inlining the expression keeps the right-to-left weighting by powers of 26.

In the range-to-string join, temp is just values[i, j], and ConvertNullToSpace is called on it once. Calling that extension on the element directly behaves the same, null cells included, since the extension still receives the same object. In the shape-copy method, index is read from Shapes.Count and then never used in the lines I can see. The try already catches the missing-name case, so dropping it only removes a COM property read. I should still confirm nothing later in that method reads index. In AddChart the parameter is already XlChartType, so the cast is a no-op.

I leave the comments as they are because they still describe the behaviour. I also leave the method signatures untouched, so callers need no changes. Tests should pin down the column round trip: 0 to "A", 25 to "Z", 26 to "AA", and back again, including "AA" to 27 per the comment. They should check that the join of A1=1, B1 empty, A2=3, B2=4 still gives "1,,3,4". They should also check that a shape copy with an unknown name still returns null with width and height at 0.